The example form's "ShapeFramework.MainForm" tab is set up like the generic pages and does not run the ShapeFramework map the way a real user would. It gets no well data, no selector context and no popup menu. It also gives no way to see what the map sends back.

I want that tab to host a working ShapeFramework map. Its data should come from an XML file beside the program and be saved back to that file when the map saves. Parameter files and images should also be found beside the program, because the demo machine has no drive D:. Picking the popup menu should show the current selector info.

The constructor adds three tabs. The first is the Velvemex main form, which gets its own page and is wired up on Load. The other two go through `AddPage("vectShapes")` and `AddPage("ShapeFramework.MainForm")`. The Velvemex page shows the pattern I need. A factory builds the map, sets a popup menu XML and assigns `WellInfo`. The ShapeFramework page has none of this. `AddPage` probably only creates a generic tab from the name, so the map never gets a data source, a table mapping, selector info or writable paths.

I'll give ShapeFramework its own method. It creates an XtraTabPage titled "ShapeFramework.MainForm" and reads `shapeframework.xml` from `Application.StartupPath` into a DataSet. It hands both to a public static factory, `CreateShapeFrameworkMainForm(parent, graphicsType, ds)`, which mirrors the Velvemex one and can be reused elsewhere. The map is built with the parent control, docked to fill, and given `graphicsType`. `SjyidToTableNameList` maps each table name in the DataSet to itself, so any table in the file can be addressed. `CurrentSelectorInfoXML` gets a fixed sample context string. The map then gets `CreateWorkPlace()`, a one-item popup menu and `DataSet = ds`.

The defaults point at drive D:, which isn't there. So I set `selector_info.Parameter` and `selector_info.Image` to folders under the startup path, each ending with a directory separator, since the map probably appends file names directly. Those folders must ship with the example. I call `CreateWorkPlace` after setting the paths, on the guess that it reads them. The order of the other setters should be checked against what `CreateWorkPlace` expects.

For round-tripping, `DatasourceManagerSaveAll` writes the DataSet back to the same file with `XmlWriteMode.WriteSchema`, so column types survive the next read. `Velvemex_PopupMenuClick2` shows `CurrentSelectorInfoXML` in a message box. Unlike the Velvemex page, this one is built in the constructor and not on Load, so `ds.ReadXml` throws at startup if the file is missing. That should be either accepted or guarded. A test should check that a table in the XML ends up in `SjyidToTableNameList`, and that the parameter and image paths sit under the startup directory with a trailing separator. It should also check that a save rewrites the file with a schema that reads back to the same tables.